Saved drive parameters are lost when a project is reopened. The file stores each drive's function-code values, but after opening, COM and TCP drives show defaults instead of what was saved. The project id also changes on every save, so it cannot identify a project. Creating or opening a project leaves the previous project's Modbus links open, which can keep serial ports busy. Removing a COM drive leaves its Modbus entry behind. Opening a project should bring back its drives exactly as saved, and the previous project's connections should be released.

I start with how a project is opened. The JSON is read into a ProjectInfo and each drive is rebuilt through CreateComDrive or CreateTcpDrive. The loop already reads driveInfo.FunCodeValues into a local, but nothing uses it: the COM call passes null, and CreateTcpDrive has no parameter for values at all. Both create methods call funCodeService.LoadData().Wait() and then store the service. Nothing after loading puts saved values into it, so every reopened drive shows the table's defaults. The fix belongs right after LoadData. At that point the function-code table exists, and the saved current values can be written over the defaults before the service goes into driveFunCodeDic.

To write those values, the function-code service needs a method that takes the saved dictionary, keyed by funCode, and sets currentValue on each code it still knows. It should skip codes the table no longer holds, because a file saved against an older table must not stop the project from opening. It should also treat a null dictionary as empty, since new drives are created with no values. I give CreateTcpDrive an optional trailing funCodeValues parameter that defaults to null, so existing callers need no change. Both create paths then call the new method the same way.

The project id is next. SaveProject builds the ProjectInfo with Guid.NewGuid() every time, so the id in the file changes on each save. I add a projectId field and set it to a fresh Guid when a new project is created, before the first SaveProject. SaveProject then writes that field. This keeps the id stable across saves of one project while a new project still gets a new one. I still need to check whether the open path assigns projectId from the loaded ProjectInfo. If it does not, saving an opened project would write a stale or empty id, and I must set it there too.

Connection lifetime is the third problem. The new-project and open-project paths both clear driveModbusDic and the related dictionaries without closing anything. A serial port held by the old project's Modbus service may stay open, and reopening the same COM port in the next project could then fail. Before the clears I close every service returned by GetAllModbuService, so the links are released while the code can still reach them. I need to check that Close on a service that never connected does nothing harmful. Because of the comment about a duplicate station throwing part way through opening, I put the close before the clear, so a failed open does not leave orphaned open links.

Drive removal uses the wrong key. driveModbusDic stores COM drives under (string.Empty, station), but the removal always uses ipInfoCurrent. For a COM drive the service is closed but its entry stays in the dictionary. I pick the key from driveInfo.DriveType: ipInfoCurrent for TCP, and (string.Empty, driveInfo.Station) otherwise.

Tests should cover these points. Saving a project twice must write the same ProjectId, and creating a new project must produce a different one. Opening a file with saved values must restore them on both a COM drive and a TCP drive. Codes the table no longer holds must be skipped without error. Removing a COM drive must remove its driveModbusDic entry. Creating or opening a project must call Close on every service from the previous project.